Saving a test case run does not reliably send every value the stored procedures expect. The status and difference fields go to the database as whatever type the run result holds rather than as plain integers. An empty source or target table name leaves that parameter off the call altogether. The insert also never stores the run's parent run id, its properties or its run metadata. Inserts and updates should always pass a complete, consistently typed parameter set, so that runs save the same way every time and the new fields are kept.

Right now the insert and update paths build their commands with DbCommandExtensions.SetParameter. RunStatus, Differences, ReportXML_RunStatus, ReportXML_Differences, LogQuery_RunStatus and LogQuery_Differences are passed as they are. Since an int cast on them compiles, they are probably enums, and the parameter helper then has to guess a database type from an enum object. Whether it maps that to an integer, a string or fails is not something I want to depend on. The procedure columns are almost certainly numeric, so I will cast each one to int explicitly, in both the insert and the update, which set these values the same way.

The table names are handled differently from everything around them. When Source_Table_Name or Target_Table_Name is null or empty, SetParameter is never called for it, so the procedure gets a call that is missing an argument. The neighbouring byte fields, such as V_DUPLICATE_TARGET_QUERY and V_DISPOSITION, already send an explicit null in that case. A missing argument can fail outright or bind incorrectly, depending on how the provider matches parameters. I will always bind both names and pass null when the string is empty. The existing comments say the opposite, so they have to be rewritten. On the update path, the intent stated is that an empty name must not wipe a name stored earlier. That only holds if the update procedure treats a null argument as "keep the current value", and I still need to check that against the procedure itself.

Other data access classes build the same call with an if/else that adds an else branch setting null. In this file I will use a single conditional expression per name instead. Both forms produce the same parameter, and the one-liner keeps these two already long methods shorter. I am not changing DbCommandExtensions to convert enums to integers automatically. That helper is shared by every caller, and some callers deliberately send enums as strings, for example SnowFlakeRoleType.ToString(). A global rule could silently change what those calls send.

The insert also needs three new arguments: V_PARENT_RUNID from runResult.Parent_RunId, and V_PROPERTIES and V_META_DATA as JSON produced by Newtonsoft's JsonConvert.SerializeObject from Properties and RunMetaData. These go in just before ExecuteNonQuery, after V_PARAMS_DATA. The procedure signature has to accept these names, and that needs confirming on the database side. I am adding them only to the insert; the update keeps its current set.

There are edge cases to look at. SerializeObject on a null Properties or RunMetaData returns the text "null", not a database null. Whoever reads these columns back needs to handle that, so I should check how they are read. Parent_RunId is passed without conversion here, while a related PowerBI call converts it with ToString(). The type the insert procedure expects for it still needs a look. A whitespace-only table name is not empty by IsNullOrEmpty, so it is still sent as given. That matches the old behaviour.

A test should record the parameters the insert and update commands are built with. For a run with empty table names, both V_SOURCE_TABLE_NAME and V_TARGET_TABLE_NAME should be present with a null value. Every status and differences parameter should carry an int. The insert should include V_PARENT_RUNID, V_PROPERTIES and V_META_DATA, and the last two should hold the JSON text of the run's properties and metadata. A round trip against a test repository should show that an update with empty table names keeps the names saved by the earlier insert.